The snapshot view's code is hard to follow because several locals have names that say nothing about their purpose. In the net-change colouring, the contract-month formatting and especially the print routine, names such as flag, flag2, str1, format1, format2, num1, num2 and num4 hide the meaning. Readers must trace every assignment to learn which value is the horizontal print position, which is the column width scale and which is the row height. I want these locals to have meaningful names so the layout logic can be read and maintained. Behaviour, on screen and on paper, must stay exactly the same.

The print routine builds each page by hand. It starts a running x coordinate, currently num1, at e.MarginBounds.Left plus LEFT_RIGHT_MARGIN. It computes num2 as one hundredth of the margin width less both side margins. It then advances num1 by each PRINT_COL_WIDTH value times num2. Left-aligned columns such as the stock name and contract month draw first with format1 (Near) and then advance. Right-aligned columns advance first and draw with format2 (Far), so the text aligns to the column's right edge. Rows are drawn while mRow is within mSpread.MaxRows and document.PosY plus num4, the body font height plus ROW_MARGIN_Y, is still below document.DrawBottom. The existing comments already explain all this, but they have to refer to num1 and format2, which proves the point: the names carry no meaning.

This is a naming problem, not a logic problem. Better names fit what the values already are. num1 becomes posX, num2 becomes colScale, num4 becomes rowHeight, and format1 and format2 become leftFormat and rightFormat. In ContractMonthEdit, str1 holds either the "-" default or the yy/MM text, so contractMonth fits. In the net-change colouring, flag and flag2 hold the int results of SelectRateColorSilent and SelectRateColor. I don't yet know exactly what those ints mean. The surrounding comment says only fc from the silent call is kept, so I name them signSilent and sign, on the assumption that they report the direction of the change. Before settling on that, I still need to check what those two methods return and whether anything later in the method reads the values.

I considered going further, for example pulling the repeated draw-and-advance pairs into a helper or looping over a table of columns. The code itself suggests it, because the header block and the row loop are almost identical. I'm holding back on purpose. The header uses RowHeaderFont for some columns and BodyFont for others. The body rows create a brush from Get_PrintForeColor for each cell except the stock name. The order of advancing and drawing differs between left- and right-aligned columns. Folding all of that into one abstraction risks a subtle layout change that would only show up on paper. A rename keeps the diff reviewable and the behaviour identical, and any restructuring can follow once the names make it easier to reason about.

The rename has to be complete within each method. posX is assigned in the header section and reassigned at the start of every row inside the while loop. colScale and both StringFormat objects are reused from the header in the loop, and rowHeight appears both in the loop condition and in the PosY increment. The comment explaining right-aligned columns must be rewritten to say posX and rightFormat, or it will point at names that no longer exist. All of these are locals, so nothing outside these methods is affected. The compiler will flag any use I miss, and I need to make sure no new name clashes with an existing field or local in the same scope.

No edge case changes behaviour, but the ones worth keeping in mind are the same as before. ContractMonthEdit must still return "-" when the trade type has no contract month, when the month is empty, or when it cannot be parsed as a date. mRow must still persist across pages so printing resumes at the first unprinted row. Neither depends on the variable names.

For testing, the aim is to show that nothing moved. ContractMonthEdit should return "-" for a missing, empty or unparseable month and yy/MM for a valid one. The net-change cell colours should match the current ones for positive, negative and zero changes, in both normal and non-normal status. A multi-page print of a sheet with more rows than fit on one page should give the same column positions, alignment, row spacing and page breaks as today.